The file names, folder names, command keywords and version strings that the packaging tool depends on are typed out as literals in several places. The main build class has its own copies, and the content manager and configuration code have more. If one copy is changed and another is not, the tool quietly stops matching the template files or the command keys. I want one shared definition for each of these values, used everywhere, so that each can be changed in one place. Generated packages and command handling must stay exactly as they are today.

Today this class hard-codes many values. The template folder is `Path.Combine(startupPath, @"template\")`. The copy loops recognise "project.workflow.txt", "project.workflow.mht" and, in the first loop only, "project.viewpoints.txt", and rename them to the resolved package names from `mgr`. The source zip goes into the manifest with version "1.0". `_ProjectContext.xml` is opened by a relative name. The commands file path is built as `user_package_dir + "project.commands.txt"`. The command switch matches `key.ToUpper()` against "INFO", "FEEDBACK", "INIT", "CONFIG", "ABOUT", "WORKFLOW", "MANAGE" and "UPDATE". Several of the same strings also appear in the content manager's default file names and in the command map in the config code, so the values are already duplicated across files.

The problem is the drift this invites. The content manager's `defaultWorkflowFileName` and this class's copy-loop comparison have to agree, or the fixed workflow file is copied under its template name and not renamed. In the same way, the map that turns "WORKFLOW" into `GPType.next` and this switch have to agree on the keyword spelling. I'll put all of these in one static class, `EVVADEXDefaults`, and point every use at it. The content manager, the config map and the config class get the same treatment.

The members must be `const string`, not `static readonly`. C# allows only compile-time constants as `case` labels, so the switch here forces that choice. Because the switch compares against `key.ToUpper()`, the keyword constants must also stay upper-case exactly as they are now. The config map adds every keyword to a dictionary, so any two keyword constants with the same value would throw on the first call. I'll keep the keyword values distinct.

Some edge cases need care. The comment on the template folder says the trailing backslash keeps later plain concatenations valid, so `EVVADEXTemplateDir` must keep the value `template\`, backslash included. The commands path is also a plain concatenation and relies on `user_package_dir` ending with a separator. I'm not changing that, only swapping the literal. I'll name that constant `PluginManifestFileName`, but its value must stay "project.commands.txt". The "WORKFLOW" case becomes `NextCommand`, which matches how the config map already ties that keyword to `GPType.next`. `ContentVersion` must stay "1.0". `ProjectContextFileName` is still passed as a bare relative name, so the file is still read from the current directory. The log line that mentions `_ProjectContext.xml` and the "Source for this blueprint" description stay as literal text.

Other code has to follow along. The content manager's private defaults and its manifest descriptions should read from the shared class. So should the config class's preamble, param file name, log file name and the `$$PROJNAME` token. The plugin host and class names there should move too. Whatever else still spells these strings out probably needs a search across the project.

A test should fix each constant's value to today's literal, especially the trailing backslash on the template folder and the exact keyword spellings. It should also run a package build from a template folder holding the three fixed files and check that they come out under the resolved names, with the same manifest entries and version. For each keyword, the command processing should set the matching GUID on `param`, and building the command map twice should not throw.